Tools strip quotes from parameter paths in several different ways. This one calls its own helper, and others use similarly named variants whose names say little or are unclear (the "Spacial" spelling, for instance). A path pasted with quotes should come out the same in every tool. We want one consistent way to clean quoted dataset and output paths, so validation and format detection behave alike everywhere.

In the features-to-3D-raster tool, three spots check whether the parameter text contains a double quote. Each then passes the text to FileTypeResolver.ETG_RemoveSpacialQuotes. For the feature input and the raster input, the cleaned text is written back with m_ParamValues.SetAsText, so the decode step and later runs see the bare path. For the output parameter, the cleaned text only feeds ETG_GetFileType and is not written back. The problem is duplication across the codebase. Other tools do the same job through ETText_RemoveQuotes, deblank, RemoveQuotes, ETG_MidDel, PathStrip1Quot and RemoveOutQuote. Those helpers probably differ in small ways, so identical input can be cleaned differently.

I'm routing every call site through the single FileTypeResolver.ETG_FileNameWithoutQuotes. I'm not picking one of the existing helpers because their names are unclear and their exact behavior varies. Here I change only the helper name and keep the write-back and read-only behavior at each spot as it is. Once every caller moves, the old helpers probably need a check for remaining uses before they can be retired. A test should feed a quoted path, including one with spaces, and confirm the unquoted result. It should also confirm that ETG_GetFileType still picks the right output format.